The protocol property classes are full of explicit casts on literal constants: clamp assignments like (Byte)(0x0B), ID caps like (UInt32)(4294967040), and static size and ID properties that return ((uint)(100)). The literals already convert implicitly to the target types, so the casts only add noise, make the classes harder to read and review, and are likely what "unnecessary cast" style warnings flag. I want these casts gone across the protocol classes. Clamping, validation, default values and every reported parameter number, size and property ID must stay exactly as they are.

The setters in this class copy the incoming value into tmpValue, clamp it, and then run the matching IsValid check. The FILTER_1_TYPE setter caps at 0x0B, so 200 is stored as 11. The ENABLE setter caps at 2, and the ID setter caps at 4294967040. Every clamp assignment wraps its literal in a cast to the field's type. Below the setters sit many static uint properties that return ParameterNumber, MaxParameterSize and PropertyID values, for example 1, 3 and 100 for FILTER_1_TYPE and 5480 for the ID property ID. Each of those return values is written as ((uint)(n)). None of these casts changes a value. They just make a flat file harder to read.

Here is why the casts can go. C# converts an int constant implicitly to byte or uint when the value fits, so tmpValue = 0x0B and tmpValue = 2 compile to the same thing when tmpValue is a Byte. The same holds for return 100 from a uint property. The literal 4294967040 is larger than int can hold, so it is already typed as uint, and assigning it to a UInt32 needs no cast. Removing the casts only changes the source text. The constants that get emitted stay the same.

I am choosing to drop the casts rather than keep them or swap in typed suffixes like 100u. Suffixes would replace one form of noise with another and would not work for the byte cases anyway. The aim is the plain literal the compiler already accepts. I am also not touching the logic around these lines. The comparisons, the clamp order and the comments that describe the clamping all stay as they are. Checks like tmpValue<0 on an unsigned value stay too, because this cleanup is meant to be purely textual.

The same cleanup has to cover the sibling protocol classes. Their IsValid methods compare against (Byte)0x0B or (UInt32)0xFFFFFF00, and those comparisons give the same result without the cast. In the validity checks, id % (UInt32)1 becomes id % 1, where the constant still binds to uint. SetDefaultValues assigns (Byte)0 and (UInt32)0, and a few Byte or UInt32 locals are initialised from casts of value that already has that type. One spot is less trivial: payload building passes (Decimal)AVAHI_ENABLE to C1Packet.ConvertNumberToString. Byte converts implicitly to decimal, but I still need to check that method's overloads so that dropping the cast does not send the call to a different overload. The same pattern probably recurs in other classes I haven't walked yet, and it should get the same treatment wherever it appears.

Edge cases mostly come down to fit. Every literal has to lie within its target type's range for the implicit conversion to compile. That holds for 0 to 0x0B and 0 to 2 in Byte, and for 4294967040 and every property ID up to 65539 in uint. Because the compiler rejects any literal that does not fit, a mistake would show up as a build error rather than a silent change in value.

Tests should pin down behaviour rather than syntax. Setting FILTER_1_TYPE to 200 should still store 11. Setting ENABLE to 5 should still store 2. An ID above 4294967040 should still store that cap. Each static property should return its exact number: 1, 3 and 100 for FILTER_1_TYPE, up to 106 for the ENABLE property ID, 5480 for the ID property ID, and 65538 and 65539 for RmrLabel and RmrType. Defaults after SetDefaultValues should stay 0. A payload-length string such as "3" for the AVAHI class should stay the same too.